In the custom-logic editor, Save as writes the file, but the tab keeps its old title, and a later Save does not write to the file that was just chosen. After Save as, the tab should show the chosen file's name, and a later Save should write to that file. This behaviour also needs a test that drives the real file dialog through the frame double.

In the editor's Save as path, the chosen name from FileDialogSettings.SelectedFile goes straight to SaveFileAs. The tab's file name is never set. The page therefore keeps its title, and Save probably still targets the old name or none. Setting the file name on the page before SaveFileAs should fix both symptoms at once.

To pin this down I need the frame double to answer a file dialog. Today OpenDialogActiveXControlRequest only checks an optional radio button and clicks the answer button. I'll add a DialogFileName field and type it into the dialog's "fileNameCombo" before clicking. There is a second problem. The test drives the editor from a form on the UI thread, and the dialog request arrives from that same thread. UiThread.Run would then hand the dialog to the UI thread while that thread is busy, probably blocking. So I'll turn the body into an action and run it directly when an open form exists and does not need Invoke, which is how a frame shows dialogs on its own thread. Otherwise I'll keep UiThread.Run.

The test should use Save as to a temp ".lf" path and check that the tab's Title equals the file name. It should then append text, run Save, and check that the file contains the new line. Finally it deletes the file.